The player scene that the test harness builds does not start the way the real scene does. There, the side menu starts active but closed, with its panel slid out of view and no dimmed background. The harness builds it inactive instead. When the first screen refreshes its button icons, the menu's buttons are inactive, so their icon and text updates can miss them or behave differently from the app. The built menu should start in the same closed-but-active state, so tests run against the same setup as the app.

Right now the builder creates the "Menu" node under the screens with active set to false. In BuildMenu, the "Background" picture is created with the default active state. The "Panel" is created at MenuWidth by 900, with no position offset, so it sits in its open place. The panel is passed to the overlay as slidePanel through a cast at the very end. So the harness starts in a state the real app never has: the whole overlay is off, and once it is switched on, its panel is already where an open menu would be.

I'll build the menu node active and give it the same MenuWidth by 900 size as the panel. I'll create the background inactive, since a visible background would dim and block the screen while the menu is meant to be closed. I'll type the panel as a RectTransform from the start and set its anchoredPosition to (MenuWidth, 0), which moves it off by its own width, the way a closed menu rests. That cast then also serves slidePanel. I could instead leave the menu inactive and switch it on before the first refresh. That would still not match the real scene, and the button-text lookup is also changing to skip inactive children, so an inactive menu would simply be missed.

Tests should pin down a few things. After a warm start, the menu buttons have their icons and texts refreshed. The background is hidden and the panel sits at its slid-out position. Tapping MenuButton still opens the menu, and navigation such as Navigation/Alphabet still works from it. I still need to check that the overlay's open animation starts from this offset and does not assume the panel begins at zero.